Resumable downloads are unreliable. The response body is read after the block that obtained it has closed, so the response is probably already released when streaming starts. Separately, a 206 reply with no bytes already on disk appends to whatever the file holds. Downloads should stream from a live response and never produce duplicated or stale content.

Right now the try/catch that sends the request and wraps failures in HttpRequestExceptionEx sits inside an enclosing block that closes straight after the catch. Everything that follows runs outside it: setting e.Result to the status code, the cancel checks, the 200/206 branches that copy the body into the file, and the "Unsupported server response" throw. If that block is a using around the response or client, which is probably the case, the content stream is read after disposal. I will move the closing brace down past the final else so all response handling runs inside the block. I will not reindent, to keep the edit small.

The second problem is the FileMode choice. Today it appends whenever isPartial is true. If the server answers 206 while existingLength is 0, the new bytes land after whatever stale data the file holds. I will append only when isPartial is true and existingLength is greater than 0; in every other case the file is recreated. Tests should cover three cases: a 200 reply overwriting an existing file, a 206 reply with existingLength 0 producing exactly the body, and a 206 resume appending after the existing bytes. A fourth test should check that e.Result carries the status code on normal completion.